Hitting a wall whose ring is filled entirely with one colour hangs the game: the collision never returns. A still ring of a single colour should break like any other matching-colour hit and report a right-colour collision. This matters because single-colour rings are valid walls and currently freeze play instead of breaking.

When a hit matches, Wall grows a run of same-coloured fragments outward from the hit slot. It walks i0 downward and i1 upward, reading fragments through Mod(index, fragments.Length), and keeps going while the next slot is non-null and has fragment1's colour. The only stops are a null slot or a different colour. Because Mod wraps around, a ring whose slots are all filled with one colour never meets either stop, so the first loop decrements i0 forever and Collides never returns.

I want to cap the run at the whole ring by adding i1 - i0 < fragments.Length to both loop conditions. This is cheaper than scanning the ring for uniformity first, and it also covers the case where the downward walk uses up the ring: the upward loop then never runs. The code after the loops probably sees a run covering every slot, so I still need to check that it handles that span without touching any slot twice. A test should build a still, one-colour RED ring, switch the colour to RED, and assert that Collides returns RightColor rather than hanging.